The contract acceptance control form and the contract closing control form have no automated tests. A regression in either would go unnoticed until someone tries to sign off acceptance or print a completion report. The acceptance workflow should be covered: refusing completion when no contract is selected, recording completion with warranty months, completion date and a remark across more than one contract. The closing workflow should also be covered: computing the warranty expiry, saving a closing remark, refusing the completion report for a contract that isn't accepted, and printing it for one that is, with the correct contents.

The contract control test class already has a pattern I can follow. `登入` sets up a session and `建合約` seeds contracts. `訊息攔截` captures message boxes and can auto-answer them. `按` clicks buttons, `呼叫` invokes private event handlers, `列` finds a grid row by column value, and `讀欄` reads a stored field back. The acceptance control form (`畫面.合約驗收控制表`) and the closing control form (`畫面.合約結案控制表`) aren't exercised yet, so I'm adding one test for each, driven through the forms rather than the SQL layer.

For the acceptance test I seed two contracts under prefix "PGB" and call `SQL_業務系統管理.SQL_控制表_驗收開始` for each so they show up as pending acceptance. That routine reads its inputs from the `PA`/`PA1`/`PA3` globals, so I set those and close `conn` after each call. Afterwards I reset `PA` to empty so it doesn't leak into the form's own queries. `系統分區控制` is set true before opening the form, probably because the grid filtering depends on it. Selecting "PGB" in `合約編號1_cb` should yield exactly two rows. The first edge case is pressing `驗收完成_bt` with nothing clicked, which must produce "請先選擇要完成驗收的合約". Then for each contract I click its row, set warranty months, the completion date and a distinct remark, and press the button. The dialog answer is OK, so any confirmation goes through. Afterwards I assert "驗收回報完成" appeared. In the stored data I check `驗收結果` is "True" for the second contract, `驗收完成日期` is 2026/12/10 for the first, and `驗收備註` is "驗收備註2" for the second. Using distinct remarks per contract pins that each row's remark lands on its own contract rather than being shared.

For the closing test I seed two "PGC" contracts and mark only the first as accepted through `SQL_控制表_驗收修改2`, with date 2026/10/20 and warranty "12" in `PA4`. What `PA5`'s "90" means I still need to confirm against that routine. The grid should show both contracts. The `保固到期日` cell for the accepted one must read 2027/10/20, which pins the date plus twelve months. Saving a remark via `備註存檔_bt` must report "備註存檔完成" and persist into `結案備註`. Pressing `完工結案單_bt` on the unaccepted contract must refuse with "無法列印完工結案單". On the accepted one it must report "列印完成".

The report is an Excel export, and I don't want it going anywhere real. I point `SELDAVIK_EXCEL_OUT` at a fresh temp directory and then read back the single file whose name contains "完工結案單". I still need to check that the export code honors that variable for this form. The assertions on the file are that it contains the contract number and the sentence "以於 2027/10/20 完成 12 個月保固". That ties the printed text to the same computed expiry date as the grid.

Alongside this, the closing form currently assigns `dst.Tables(0)` straight to `合約控制表_dgv.DataSource`. I'm switching it to go through the shared `圖片清單綁定` helper. The column `FillWeight` settings applied right after binding stay as they are. I still need to look at what that helper does to column order and cell values, since the test reads `保固到期日` by name and relies on `列` finding rows by `合約編號`.

Both tests lean on message text, so they'll break if wording changes. That is acceptable here because the messages are the user-visible contract of these forms.